When a third-party account is bound to an existing guest card, the card's third-party type is always stored as '1', whatever kind of third party the request actually came from. Cards bound from any other third-party source are therefore mislabelled, and anything that filters or reports by third-party type gets them wrong. The stored type should match the third party being bound.

The code picks the best unbound guest card: it must have no third-party ID, be approved, not forbidden and not reported lost, and it is ordered by current balance and then by usable score. It then runs a dialect update on T_CRM_GUESTCARD. The third-party ID and number go in as bound parameters, but FTHIRDPARTYTYPE is written as the literal '1'. So whatever type the caller means is dropped at this point, and every bound card looks like one kind of third party.

I will bind the type as a parameter next to @FThirdPartyId and @FThirdPartyNo, as a string from thirdPartyType, rather than building the value into the SQL text. That keeps the update consistent with how the other two values are passed, and the literal shows the column holds a string code. thirdPartyType is probably already in scope in this method along with thirdPartyId and thirdPartyNo, but I need to check where it comes from. I also need to check whether it can be empty or null, since the update would then store that value instead of '1'. A test should bind with a type other than '1' and assert the stored FTHIRDPARTYTYPE equals it. A second test with type '1' should show that behaviour is unchanged for that case.